Several places still cast values to the type they already have: icons, images, disposables and the selected objects taken from the event args. The casts add noise and trigger redundant-cast warnings. They should go, and behaviour must stay exactly the same.

In this file, the event handler sets objSelections from e.SelectedWObjects through an explicit (IWObjects) cast. The cleanup code disposes _oIcon and _oImage through "as Icon" and "as Image" before nulling them. These casts only repeat the declared types, probably IWObjects, Icon and Image. So removing them leaves the same assignments and the same Dispose calls. Other files have the same pattern, such as ToBitmap results cast to Bitmap or Image and fields cast to IDisposable, so I am removing those too rather than leaving the codebase half cleaned.

The one thing to confirm is each declaration. If SelectedWObjects were typed as a base type, dropping the cast would simply fail to compile. If _oIcon were typed more loosely, "as Icon" could give null where a direct call would not. I am checking the declared types rather than assuming them. The comment above the assignment still talks about the cast throwing, which will no longer match the code, so it needs a look. The checks are a clean build with no new warnings and the existing dispose tests behaving exactly as before.